Upgrading the web host's dependencies, chiefly to a newer NLog and the current framework, breaks startup. The way the custom HTTP log target is registered is no longer supported. `IConfigurationManager` is now ambiguous with the framework's own type. Two packages we want to drop, CacheCow and JsonKnownTypes.Swashbuckle, are still wired into startup.

Startup should build cleanly against the new packages, with logging through the HTTP target working as before. Host addresses should be read from a "Hosts" configuration section. The shared space-state service should be resolvable from DI so controllers and services can depend on it.

Today `Startup` pulls in `CacheCow.Client`, `CacheCow.Common` and `JsonKnownTypes.Swashbuckle`. At the end of service configuration it calls `AddSwaggerGenJsonKnownTypesSupport` after the Newtonsoft Swagger support. `InitLogging` registers `HttpTarget` through `ConfigurationItemFactory.Default.Targets.RegisterDefinition` and then loads `NLog.config` from the web root. The configuration constructor builds `Configuration` from the builder, applying command-line overrides when arguments are present, and does nothing more with it.

The immediate cause is the dependency bump. The newer NLog no longer exposes target registration through `ConfigurationItemFactory.Default.Targets`. Its supported route is the fluent setup API, `LogManager.Setup().SetupExtensions(extensions => extensions.RegisterTarget<HttpTarget>("HttpTarget"))`. The target type must still be registered before the XML config is loaded, or `NLog.config` cannot resolve it. The name also has to stay "HttpTarget", because that is what the config file refers to. On the framework side, `Microsoft.Extensions.Configuration` now has its own `IConfigurationManager`, which clashes with ours. I would rather add a file-level alias to `Web.Services.IConfigurationManager` than rename our interface across the project; the alias keeps every existing reference in this file meaning what it meant before.

For the dropped packages, I remove the usings and the `AddSwaggerGenJsonKnownTypesSupport` call. That leaves plain Newtonsoft Swagger support. The generated schema for polymorphic types will probably lose its discriminator handling, so anything that depends on that schema, such as generated clients, still needs a check. I also need to confirm that nothing else in the project still uses CacheCow types or the JsonKnownTypes attributes. Otherwise removing the package references breaks the build somewhere else. A companion logging file is also losing its direct NLog usings, which fits with keeping NLog's surface limited to where it is actually used.

The two functional additions are small. Host settings load from `Configuration.GetSection("Hosts")` immediately after `Configuration` is built. That placement guarantees they are ready before any service registration reads them. It also applies command-line overrides, since those are folded into the builder first. The settings type lives in `Web.Common`, hence the new using. One edge case is a missing "Hosts" section. `GetSection` returns an empty section rather than null, so the loader has to treat "no entries" sensibly. I also register `ISharedStateManager` as a singleton alongside the other space-related managers, since shared state must be a single instance for the whole process.

Tests should pin down a few things. The service provider should resolve `ISharedStateManager` to the same instance on repeated calls. A configuration with a "Hosts" section should end up in the loaded host settings, including values overridden from the command line. Logging initialisation should succeed with the shipped `NLog.config` and produce an active `HttpTarget`. Swagger generation should still run without throwing now that the known-types support is gone.